The shop editor tool hardcodes the number of shop levels as the literal 5 in several places. These are the default level limit, the sizes of the per-level comment, price and point input arrays, and the save loops in the companion save script. If the level count ever changes, every copy has to be found and edited by hand, and a missed one breaks loading or saving. The count should be defined once and shared by every place that uses it. The tool's behaviour should stay as it is.

Right now the shop tool's reset sets insLvLimit.text to "5". It declares insLvComment, insLvPrice and insLvPoint as arrays of 5, and the save side loops to 5 when it fills Tips, Price and Point. The same number is repeated with nothing tying the copies together. Start also allocates a new DatabaseShopItem array into tblWrk and then overwrites it right away with Database.ShopDatabase. That allocation is dead and misleading, so I'll drop it. tblWrk then plainly shares the database array, and the existing comment already says so.

I'll refer to the shop's level count through ShopCommon.SHOP_LV in Assets.script.Shop. That replaces the literal in the reset text, the field array sizes, and the save loops and temp arrays. The item tool gets the same treatment with COMMENT_LV for its 9 comments. I'm not making this an inspector setting because the data layout depends on it. Tips, Price and Point on the stored records still have to be at least SHOP_LV long, and I still need to check where those are allocated. The inspector-assigned InputField arrays in the scene also have to match. A test should check that the reset shows the same limit as before. It should also check that save and load still round-trip every level's comment, price and point.